When an end of a wall frame has a custom join, the end members are placed from whatever profile curve the end segment already holds. If the wall has been stretched or shortened since then, the members land at the old end position. Their placement is also measured from the first member's centre, not its face. A custom-join end should be framed at the end of its host as the host stands now, with the first member flush with that end.

In UpdateSideSegments, each end segment with a custom join goes straight to CustomJoinFramer.UpdateSideProfileBeams. That call uses end.ProfileCurve exactly as stored. Nothing in this path recomputes that curve from the host. So after a length change the custom-join members are laid out against a stale line. The stored line also runs through the first member's centre, so that member straddles the wall end instead of sitting inside it. Ends without a custom join only get RemoveStudsIn against the protection bounds, and that branch stays as it is.

I'll have FrameEndsCalculator produce the end's profile curve for a given FrameSide. It takes the host's location curve and picks the endpoint on that side, judging this by the host's left-to-right direction. It moves that point inward by the side's family symbol offset and runs a vertical line through the host's bounding box height. The updater assigns this curve just before framing. Putting it in the calculator keeps the end geometry in one place, next to the family symbol offset it already owns. A host without a location line gives null, and in that case I keep the existing curve.

The test should stop setting the profile curve by hand and let the updater work it out. The expected positions all shift inward by the offset, 0.075 in that fixture. The protection box used in the second run shifts with them, so it still catches the member it is meant to. The test should pin down the first member flush with the wall end, the pair and the turned member behind it, and members being reused on a rerun with a changed FrameEndOffset.